The distance helper in the connection model is hard to follow because its locals have misleading names. The variable holding the smallest intersection distance is called `max`, the transformed point is `point1`, and the projected face point is `point2`. Rename them so each name says what the value is. Behaviour must not change.

The distance method transforms the incoming point into the element's local space with `transform.Inverse`. It then loops over the intersections returned by `GetIntersectionsWithElementFaces` and keeps the smallest distance, using -1 as the "nothing found yet" sentinel. If there are no faces, it falls back to `locationCurve.Distance`. The accumulator is named `max` even though the comparison is `distance < max`, so it actually tracks a minimum. That misleads anyone reading or changing it. `point1` hides the fact that it is the local-space copy of `point`. In the projection helper, `point2` is just the result of `ProjectionUtils.GetPointProjected` for one face.

I'll rename these to `closestDistance`, `localPoint` and `projectedPoint`. This is a purely local rename, so signatures, the -1 sentinel, the `closestDistance == -1 ||` condition and the null check on the projected point all stay as they are. I'm leaving the -1 sentinel alone rather than switching to something like `double.MaxValue`, because callers may rely on -1 meaning "no hit", and this change should not alter semantics. Existing tests should pass unchanged. If any test is worth adding, it would check that the smallest intersection distance is returned and that -1 comes back when there are no hits and no location curve.